The rebel missile's guidance only checks the first ray that hits anything. If the land-finder ray strikes terrain or some other object, the unit-guider rays are never tried, so a rocket sitting in one of their paths is missed. Detection should try each ray in turn until one actually hits a rocket, so the missile does not ignore rockets it should react to.

The condition chains four Physics.Raycast calls with "||": point_LandFinder first, then point_UnitGuider1, 2 and 3, each out to Screen.width*2 along the point's up vector, all writing into the same hit. Because "||" short-circuits on the first true result, any collider on the first ray ends the chain, and hit holds that ray's result. The inner check on hit.collider.gameObject.tag == "Rocket" then fails, and the other guiders never get a chance. The existing comment even admits this.

I could rewrite it as separate raycasts with early exits or a loop over the points, but the smallest fix keeps the "||" chain and joins each raycast to a tag check with "&&". A ray now counts only if it hits and the thing it hits is tagged "Rocket". Otherwise evaluation falls through to the next ray. The tag check reads hit only after Raycast returns true, so hit.collider is set. If all four rays fail, the body is skipped. The inner tag check becomes redundant but still holds, and I leave it and whatever else the body does alone. I update the comment to match. A test should put a non-rocket in front of the land finder and a rocket on a unit-guider ray, and confirm the rocket branch runs.